The force-feedback escape report struct uses invented field names (dataSize, effectTypeId, data, value, outData, outDataSize) that only a doc comment maps to FFEFFESCAPE. Readers must translate each access by hand. The fields should carry the standard FFEFFESCAPE names so the code reads directly against that structure.

Right now HidOutputReport is a sequential struct with six fields. Their names don't match what they hold, so the summary comment has to explain that dataSize is dwSize, effectTypeId is dwCommand, and so on. The rumble device code then writes effectTypeId and value, and the reader has to do that lookup every time. I'll rename the fields to dwSize, dwCommand, lpvInBuffer, cbInBuffer, lpvOutBuffer and cbOutBuffer and cut the comment down to just naming FFEFFESCAPE. I'm not adding a wrapper or accessor properties, because the struct is read and written through raw pointers.

The types and order stay exactly the same, so the marshalled layout and Marshal.SizeOf don't change. Every use in NativeRumbleDevice has to be updated, including the inline comments that mention the old names. With the real names in place, it's clear that cbInBuffer is being given the raw command number instead of a byte count. That probably deserves its own look. A test should check that the size and field offsets stay the same.